When a C# snippet joins a string property or variable with a non-literal value, for example `list.Add(Name + i)` where `Name` is a `string`, the Visual Basic output keeps `+` instead of `&`. In VB, `+` with mixed operands can try numeric addition or fail. The `+` should become `&` whenever either operand is known to be a string, not only when one side is a quoted literal.

Right now `_m32` treats a `+` as concatenation only when the character before it is a closing quote outside a string, or when the next token is a quote or a `$`/`@` string prefix. `Name + i` has no literal on either side, so it stays `+`. When neither literal check succeeds, I want to take the left operand and then the right operand at additive precedence with `ExpressionHelper.GetLeftPart`/`GetRightPart` and ask whether either is a string. Matching only the word `string` in the text would be fragile. So I pass the operand through the existing type lookup `_g1378._g149`, which returns a type name, type arguments and an array suffix. I accept `string`, `String` or `System.String`, and only when the array suffix is empty, because a `string[]` operand is not a string. Operands that do not start with an identifier character, such as numbers or parenthesised expressions, are rejected early. The right side is checked only when the left side fails, since one string operand is enough.

A test should convert a class with a `string Name` property and `Name + i`, then check that the output contains `Name & i`. The conversion test that covers the whole window already checks for this.